The data document has three lifecycle bugs. A disposed document is still handed out when one is requested for the same object again. Detaching the root leaves a stale by-id lookup behind. Subscribers to the data-object attached and detached events alone are not counted as listeners, so the root can be detached while they still wait for notifications. Getting a document should always give a usable one, and teardown should leave no stale state.

Right now the static accessor fetches the document stored on the object and builds a new one only when none is stored. If that document was disposed, callers get an object whose event adders fail the `!IsDisposed` requirement. I'll treat a disposed document like a missing one: create a fresh instance and store it over the old one. DetachRoot already sets `_objects` to null so the next query rebuilds it, but `_objectsById` survives. That lets id lookups return objects that are no longer attached, so I'll null it in the same place. HasListeners checks only the property-changed, collection-changed and collection-created handlers. It leaves out `_dataObjectAttached` and `_dataObjectDetached`. Adding those two means a handler on either event keeps the root attached. I'll also reword the comment on the CollectionChanged accessor so it says "any of the document's events".

I still need to check that the add accessors for the attached and detached events actually attach the root when they are the first subscriber. I also need to confirm that whatever rebuilds `_objects` repopulates `_objectsById` from null. Tests should cover these cases. Getting a document after disposal returns a new, non-disposed instance. An id lookup after detach-then-reattach does not return stale entries. Removing the last CollectionChanged handler while a DataObjectAttached handler remains keeps attach notifications flowing.